Nothing checks how a power zone behaves when the player presses F inside it. A plain power zone should activate and use up energy once. A spin glyph zone should be usable again after the player returns to idle. A regression test should lock in both behaviours.

The existing JobTests drive the game through Awake, Levels.Zone and Play input strings and then check Mother()'s state. No test places an s_PlayerPowerScript zone and presses F, so a change to m_powerType handling or to energy cost could go unnoticed. I want one parameterised theory over PowerType, not two near-identical facts. The only differences are the expected energy and whether a second activation works. For Power I expect m_EnergyLevel near 0.85 after use. For SpinGlyph I expect it to read 1. I compare to two decimal places so float drift doesn't matter.

The sequence builds a zone at a small offset and steps with Play("2"), which I assume moves Mother into it. It then presses f and checks m_Activated and energy. After Play("90") it checks that the state is back to Idle. Pressing f again must then give PowerUse only for the glyph. The Idle check matters: without it, a "no" on the second press could just mean the character was still busy.